The goods add/edit dialog (dlgGoods) will not come together as a working form. Its controls carry placeholder names such as simpleButton1, calcEdit1 and checkEdit1, and its state fields are named _goods, _count and _text1. The rest of the partial class refers to controls by meaningful names: goods number, barcode, name, custom fields, prices, shelf life, stock alarm. There is also no constructor that builds the controls. I want every control and state field to carry the name the dialog's logic uses, and the form to construct and lay itself out.

Right now the field block of dlgGoods declares about seventy controls under names like simpleButton1, simpleButton2, calcEdit1 through calcEdit9, checkEdit1 through checkEdit8, buttonEdit1 through buttonEdit4, comboBoxEdit1 through comboBoxEdit5, plus a run of labelControlN. The state fields are _goods, _count, _loaded, _text1, _text2, _text3, _mode and _keyParser. The other parts of the partial class expect different names. They read txtCustomField1, lblCustomField1 and similar names in the custom-field relabelling code, and txtGoodsNo, txtBarcode and txtName when wiring ButtonClick in dlgGoods_Load. Some of that code still refers to older names like textEdit_GoodsNo or txtField1, so nothing lines up and the class cannot compile as a whole. Nothing in this file calls InitializeComponent either, so even with the names fixed the dialog would open empty.

I'll rename in place rather than add aliases or wrapper properties. Aliases would leave two names for every control and keep the generic ones alive for the designer. Each field keeps its type and its position in the list, so the mapping stays one-to-one. simpleButton1 becomes btnSave and simpleButton2 becomes btnCancel. calcEdit1 becomes calcSaleCost. The combo boxes become txtUnit, txtSpec, txtBrand, cmbSupplier and ucGoodsStock. controlGoodsType1 becomes cmbGoodsType, and imageEdit1 becomes picGoods. The check boxes become chkUseIntegral, chkUseShelfLife, chkUseShelfLifeAlarm, chkUseStockAlarm, chkUseDiscountManual, chkUseDiscountAuto, chkStatus and chkDisable. A few names look slightly off for their type but match what the logic calls them, and I keep them that way. txtUnit, txtSpec and txtBrand are ComboBoxEdit, ucGoodsStock is a ComboBoxEdit, and btnHelp is a LabelControl. Changing any of those types here would break the code that uses them.

The state fields switch to the m_ prefix convention the surrounding code uses. _goods becomes m_fEditInfo, _count becomes m_nCopyID, _loaded becomes m_bLoaded and _mode becomes m_nDefaultType. The three strings become m_strMultiCode, m_strNewGoodsNo and m_strNewBarCode. The device input parser becomes m_keyDownParser, keeping its comment about needing to live as long as the dialog. I initialise m_strMultiCode to an empty string, because the multi-code handler probably appends to it or compares it before anything assigns it. The other two strings stay null by default, and the code that reads them still needs a look to confirm it tolerates that.

I'm adding a public parameterless constructor that calls InitializeComponent. The layout method goes in its own partial file. It creates every renamed control declared here under its new name, and its summary says it arranges them in two columns. That method must name exactly the fields declared here, so the two files have to be kept in step.

Other files change along with this one. dlgGoods_Load's handler wiring needs the new control names. txtName's button goes to txtMultiCode_ButtonClick, and txtBarcode's goes to txtBarCode_ButtonClick. The custom-field relabelling switches to txtCustomFieldN and lblCustomFieldN, and calls DataCRUD.GetCustomField and dlgCustomField in place of SysCfg.LoadUserField and dlgFieldSet. The static show helper sets dlg.EditID in place of calling SetEditID, so the base class or this class must expose that property. The decode helpers' catch blocks move to ZalneNex.PublicFunc.ShowLog. I also need to check that nothing else in the project still refers to the old field names.

A test should construct dlgGoods and confirm that every control is non-null after construction. It should confirm that loading the form wires the ButtonClick handlers without throwing. Opening in edit mode with an EditID greater than zero should populate m_fEditInfo. In copy mode, the copy source should override the defaults, since it is applied only at the end of loading. After the custom fields are relabelled, each txtCustomFieldN should be ReadOnly exactly when the matching SysCfg.m_bUseFieldN flag is off.